Several on-device tests in Jobs reach the site's links page the same long-winded way. Each one opens the home page, clicks the links entry and waits for the /links URL. Because those three steps are copied into every such test, any change to how the page is reached has to be repeated everywhere. The tests should get to the links page through one shared step, and their behaviour should stay the same.

Job03, Job08, Job10-ish (the WeChat login one), Job12 and Job18 all begin with the same three calls: `Home()`, `Click("#links")` and `UntilUrl(Site + "/links")`. Only after that does each test start on what it actually checks. The navigation is always identical and always ends with the same URL check. So it belongs in the `OnDevice` base class, next to `Home()`, as a protected helper. Every test that starts from the links page will then say so in one line. I could have made it a parameterised "open page by selector" helper, but the only page reached this way is links. A plain method named for the page reads better at the call site and matches how `Home()` already works.

The helper has to keep the exact order, because the tests depend on the wait for the URL. Home resets the state, including `App.TakeOutput()`. The click follows, and the URL wait goes last, so nothing runs before the page has loaded. In the WeChat test the account setup lines run before navigation, and that order must not change. After the change, each test that used the copied steps should call the new helper instead, and the other file's Job03 needs the same edit. The existing tests act as the check. They should pass unchanged, which pins down that the helper lands on `Site + "/links"` just as before. When adding the helper I also need to keep `Home()`'s doc comment attached to `Home`.